Every page view model sends its own message name for exit and for moving on, for example ShutDownRequested or ShowSchedules. The navigator has to keep a long table of aliases to map each one to a page. Each page should instead send the canonical page or exit message directly, so navigation is traceable and the alias table can go.

In this view model, Exit broadcasts ShutDownRequested and Next broadcasts ShowSchedules. The navigator currently maps ShowSchedules to a branch. If PelvetroCredential.IsOnline() and StartUpHostLodgingBySoftwareID are both true, it goes to the company details page, and otherwise to the AUSkey page. ShutDownRequested is one of the many aliases registered to Exit. The fix is for this page to send ExitCommand, and in Next to pick ShowAusKeyCompanyDetailsPage or ShowAuskeyPage itself using that same condition. Once all senders are converted, the alias registrations come out of the navigator. I will also update the comments, because "ShowSchedules" no longer describes where the page goes.

Moving the condition into the sender keeps the branch in the one place that asks for it. The catch is timing. The credential check now runs when the message is sent, not when the navigator receives it. Since the broadcast is synchronous, that is probably the same moment. Next still applies no checkbox guard; NextCommand gates it. Any other senders of the old names need a look before the aliases go. A test should set both credential flags and assert which message Next sends, and assert that Exit sends ExitCommand.